When the credits finish scrolling, the close sequence restarts on every frame until the scene changes. Many overlapping close routines pile up, which wastes work and can make the exit misbehave. The close should begin exactly once, when the credits reach their stop position.

In Update, this component's transform moves toward creditsPanel's position with Vector3.MoveTowards. The else branch handles arrival, and it calls StartCoroutine(CloseCreditsCo(timeToClose)) on every frame from then on. That launches a new coroutine each frame during the whole timeToClose wait. Each one probably ends by doing the scene change or the GameManager hand-off, so that action could fire many times.

My fix is a private bool closing field. The else branch becomes else if (!closing), and it sets the flag before it starts the coroutine. I considered disabling the component or returning early, but the guard is smaller and leaves the scroll branch alone. The frame-rate-dependent speed, noted in the existing comment, is a separate issue that I won't touch here. A test should place the panel at its target, run several Update calls, and check that CloseCreditsCo starts only once. I should also check whether the Start or reset logic that uses initialPosition needs to clear closing if the credits can replay.